The public ComboBoxFilterSupport constructors have confusing parameter names. The string argument is called "fieldNameSearch" in one overload and the misspelled "fiedNameSearch" in another, though it is the display path. One overload has a parameter named exactly like the FilterEnitity field, so it is unclear which one is used. Callers and IntelliSense should show clear, consistent names, with no change in behaviour.

Every ComboBoxFilterSupport overload hands its arguments to a shared Constructor method with Enum_ComboBoxFilterType.StartWith. The overload that takes a filter predicate calls that predicate FilterEnitity, the same name as the class field. Inside the body the parameter shadows the field, so the caller's predicate is forwarded. Still, a reader has to work that out, and the name suggests the field. The four-argument overload with a string, by contrast, really does pass the field on purpose, and its comment says the field is still null there. Using one name for both cases invites mistakes. The string parameter is probably the combobox's display path; how Constructor uses it is worth a quick check to confirm. Naming it displayPath describes it better than fieldNameSearch or the misspelled fiedNameSearch.

So I rename the predicate parameter to filters and the string parameter to displayPath in these two overloads. The arguments passed to Constructor and their order stay the same, so behaviour does not change. The one risk is callers using named arguments such as fieldNameSearch: or FilterEnitity:, which would stop compiling; I still need to search for those. The six-argument overload that takes FilterType keeps its old names for now and should get the same treatment later. A test should check that the predicate overload applies the caller's filter and that the four-argument string overload applies none.